The LogExceptionFileTests constructor has its own copy of the SQL that seeds the Human Resources module, the Helpdesk menu (1255) and the helpdesk request type (30). That copy can drift from the seed the helpdesk request tests rely on. These tests should use the same shared reference data, so there is a single place to update it.

Today the LogExceptionFileTests constructor calls _api.Scalar with three INSERT OR IGNORE statements. They add AppModules row 1 ('Human Resources'), SystemMenu row 1255 ('Helpdesk') and WF_RequestType row 30 ('Helpdesk request', linked to menu 1255). The helpdesk request tests probably need the same rows. If one copy changes, say a new required column or a different code, the other quietly falls out of step, and the log-exception tests may then hit foreign-key or lookup failures that have nothing to do with what they test.

I plan to swap the inline SQL for a call to HelpdeskRequestTests.Seed(api). Only this file changes, so I still need to confirm that Seed exists on HelpdeskRequestTests, is static and accepts the WorkflowApi. I also need to check that it still inserts at least these three rows idempotently, because both fixtures can run against the same database. A shared helper fits better than keeping a second copy here. The test to watch is that the existing LogExceptionFile tests still pass unchanged, whether they run alone or after the helpdesk tests.